In the designer, FilterTextBox's ToolTipMessage and ToolTipTitle carry a DefaultValue of false, yet they are string properties. As a result the property grid can't tell when they have actually changed, and "Reset" doesn't bring back the constructor's value. I want the designer to serialize only edited properties and reset each one to what a new instance starts with.

Right now ToolTipMessage and ToolTipTitle are string properties marked DefaultValue(false). A string is never equal to false, so the designer probably treats them as always changed and can't reset them sensibly. The attribute should match what a fresh FilterTextBox holds. I take that to be an empty string for the message and "Character Vertification" for the title. The misspelling is deliberate: the attribute has to match the constructor's value exactly, so I'm leaving the text alone. I'm using DefaultValue attributes rather than ShouldSerialize/Reset methods because the rest of the class already works through attributes.

For the test, I'll reflect over every public instance property declared on FilterTextBox that has a DefaultValueAttribute, which keeps the check from going stale. For each one, a new box should report ShouldSerializeValue as false. After I change the value (flip a bool, or append "x" otherwise) it should report true. ResetValue should then give back the value read from an untouched instance.